The end-of-tournament placement sort uses a swap variable named `tempInt`. That name is misleading: the variable is a float and holds a player's score. I want it renamed to say what it holds, so the sorting code is easier to read. Behaviour must not change.

The end-scene code orders `tempScoreArray` by score, highest first. It does this with a nested bubble sort. When a row's score is less than the next row's score, it swaps the two rows' player number and score through `tempPlayerNr` and `tempInt`. `tempInt` is declared as a float and only ever carries the score column, so the name is wrong on both counts. It reads like an integer counter, not a stored score. I am renaming it `tempScore` to pair with `tempPlayerNr`. I am not restructuring the sort. This is a clarity pass, and the loop bounds, comparison and swap order all stay exactly as they are.

The same pattern exists in the placement scene's sort, and `ScoreMotor` has `tempInt`/`tempInt1`. Those should get matching names so the codebase reads consistently. A pure rename changes no behaviour. A test that feeds a score array and checks the descending order of player numbers would still be worth having, to confirm the swap pairs stay intact.